Usernames and loyalty tokens are currently pasted raw into request query strings. Values containing characters like +, & or spaces reach the server mangled, so existence checks and loyalty logins can fail. Separately, a failure while loading the user profile can return a partially filled profile. Both need fixing.

The username-existence check builds "api/client/Exist?username=" by interpolating the raw value. UserLoginFromLoyalty likewise concatenates the token straight after "?token=". Any reserved character in those values, such as &, +, = or a space, changes how the query is parsed, so the server sees a different value. Tokens in particular can easily carry + or = characters. I'll wrap each value in WebUtility.UrlEncode where the query string is assembled. This keeps the existing string-building style and avoids switching to a query builder. The same treatment is going into the phone validation-code call in the other file.

In GetUserProfile, the catch only logs and then returns userProfile. If an exception hits midway, the caller gets a half-populated object, and it may stay cached. I'll set userProfile to null in the catch so failure looks the same as no profile. Callers probably already null-check, but that still needs a look.

Tests should cover two things: a username or token with + and & arrives intact, and a forced exception in GetUserProfile yields null.